The scripted player can step frames and dump what the screen draws, but a script cannot deliver a pushed notice, such as ticket_2, to the device. The notice-handling path therefore can't be driven or checked from a script. Add a `notify TEXT` command that delivers the notice and then advances one frame.

The command loop reads a word and dispatches on it. "wait N" runs frames, "screen" prints the strings drawn in the last frame plus the soft labels from Canvas.GetInstance(), "quit" stops, and anything else goes to stderr as an unknown command. Nothing in the loop reaches the notify side, so a script can never see how the game reacts to a pushed notice. I add a "notify" case that passes words[1] to kairo.unity.MyNotify.GetInstance().Receive and then calls game.Update() once. That single update lets the reaction show up in a following "screen" without the script also needing a "wait".

The edge case is a missing argument. In that case I print "usage: notify TEXT" to stderr and break without touching the game, the same way an unknown command is handled. The text is only words[1], so how the line is split probably matters: a notice containing spaces would be cut short. That is fine for single-token ids like ticket_2. I also add the command to the header comment. A test should script "notify ticket_2" followed by "screen" and check that the output shows the notice's effect. It should also check that a bare "notify" only prints the usage line and leaves the game untouched.